Three server-side storage behaviours need fixing. Without a display time zone, the server's "local now" returns UTC instead of the machine's local time, so schedule snoozes and similar checks run against the wrong clock. Restoring a cue backup wipes the image, cue and sound folders even though only a full backup carries them. A restore also fails when one of those folders does not exist yet. And with no web recorder session, a call with no token is treated as the active session. The result is a spurious "active" answer or a crash. Each case should behave sensibly.

Right now `LocalNow` converts `DateTime.UtcNow` when a display time zone is configured. Otherwise it returns `DateTime.UtcNow` as is, and its comment even warns callers not to rely on the `DateTimeKind`. That is misleading for a property called local now. When no zone is set, the natural answer is the machine's own clock, so I'll return `DateTime.Now` and rewrite the comment to say so. A test should assert `DateTimeKind.Local` and closeness to `DateTime.Now` in the no-zone case. The snooze check that follows then runs against a real local time.

In `RestoreBackup`, after extracting the zip, the code unconditionally deletes the image, cue and sound folders, whatever the backup type. A cue backup holds only its cue files, so restoring one destroys unrelated images, sounds and the other cues. `Directory.Delete` also throws if a folder is missing, which can happen on a fresh install or after manual cleanup. I'll guard each delete twice: the backup type must be `BackupTypes.Full`, and the folder must exist. The test deletes the sound folder, restores a cue backup, and checks that the logo image and the previously imported cue file both survive.

The web recorder methods compare `webRecorder?.Token == token`. When `webRecorder` is null and the token is null, both sides are null and the check passes. `IsWebRecorderActive(null)` then returns true with no session. `SetRecorderMonitorUniverseId(null, …)` dereferences the null recorder and throws. The fix is to require a non-null recorder explicitly before comparing tokens. The same pattern appears in `UpdateWebRecorderConnectionId` and `TouchWebRecorderToken`, so I'll change all four together instead of patching only the one that surfaced.

The recorder test should call the setter with a null token before any session exists and expect no exception, and check that `IsWebRecorderActive` is false then. It then activates a session, sets a universe with a null token (which must be ignored) and another with the real token, and expects `MonitorUniverseId` to be 2. Finally, after `ReleaseWebRecorder`, the token should no longer count as active.